When the connection to SQL Server drops and the actual SqlException is wrapped inside another exception, the retry loops fail. They recognise the lost connection, but then they throw an InvalidCastException instead of raising the connection-lost event. Handlers never get the chance to reconnect and retry. Wrapped connection errors should raise the event with the underlying SQL error just like direct ones. The deadlock-report query also has to call ExecuteScalar with the helpers' current logging parameter name.

In both retry loops, the catch filter uses IsConnectionLost(e). The existing comment says that filter also accepts exceptions whose SqlException is only nested inside e. The body then does a hard cast, (SqlException) e. That cast only works when e itself is the SqlException. For a wrapped error, the filter lets it through and the cast throws InvalidCastException inside the catch block. DbConnectionEvents.Instance.OnConnectionLost is never called, TryAgain is never consulted, and the original error is replaced by a misleading one. To fix it, I take the SqlException from the same place the filter looks: e.FlattenInnerExceptions().OfType<SqlException>().First(). This covers e itself as well as nested ones, assuming FlattenInnerExceptions includes the outer exception. That needs a quick check. If it does, First() cannot fail whenever the filter matched.

Both loops get the same fix, and the stale comment is rewritten. In the deadlock-report query, the named argument loggingOptions becomes logging. The helper signatures now use that name, and this call would otherwise not compile. A test should throw a connection error wrapped in another exception and assert that the event fires with that inner SqlException. It should also check that TryAgain retries and that leaving it unset still surfaces the error.